On the user modification screen, the fee for skipping a running build is unreliable. Clicking buy again while a build is running can overwrite that build's skip fee with the price for a different ability. The fee is also not saved, so it is lost after a restart. Reopening the screen resets the skip label to the default boost price even while a build is running. The fee shown and stored should always belong to the build that is actually running.

After base.buyClick, my override checks whether currentModificationObject.ProgressingAbility is non-null. If it is, it sets that build's priceSkip from skipPrices at the selected ability's currentLevel. The base buyClick now returns early while a build is in progress, so ProgressingAbility is still non-null after a refused click. My code would then overwrite the running build's priceSkip with a price for whatever ability is selected. A plain null check cannot tell "just started" from "already running". So I capture ProgressingAbility before calling the base and only act when it is non-null and a different object afterwards. When a new build does start, I call UserManager.SharedManager.saveCurrentUser() so priceSkip persists, and then updateMainInfo.

At setup, priceSkipDevLabel is always set to boostDevPrice.ToString("N0"). I make that conditional on there being no ProgressingAbility, so a running build's fee is probably not clobbered. I still need to check how updateMainInfo fills the label in that case. Tests should cover three things. A fresh UserManager should read back priceSkip 7. After a second buy during a build, boostPrice should stay at 19. A refused purchase should leave the money unchanged.